Some helpers in the capture-playback physics code are hard to read. The array conversion routines call their length `num` and compare against the bare literal 2147483647. The event shim factory methods call their shim object `o`. The completion handler stores whether the sender is a remote proxy in a variable named `flag`. Anyone reviewing the clamping or remoting logic has to decode these names before they can check behaviour. I want these spots to read clearly, with meaningful names and the integer limit written recognisably. Behaviour must not change: the same clamping, the same allocation, the same event dispatch.

Today PopulateIntArray takes the length of the incoming long array into a local called `num`. It reallocates `intArray` when it is null or of a different length, then copies element by element. Any value below 2147483647L is cast to int directly. Anything else is written as 2147483647. The comment above that branch already explains the clamping and the wraparound for very negative values. The raw literal still makes a reader stop and confirm it is int.MaxValue. PopulateLongArray has the same `num` shape but only widens each int into the long array. The EventShim1.Create overloads build a shim named `o` and wrap its CompleteEventShim in a new CompleteEventHandler. The completion method caches IsTransparentProxy(sender) in `flag`. It then tests that value in two branches, one for RemotedData and one for RemotedDataFloat.

None of this is a functional defect. The cost is in reading. `flag` hides the fact that the condition is "the sender crossed a remoting boundary", which is exactly what the nearby comment talks about. The literal hides the meaning of the clamp. So I'll rename: `num` becomes `length`, `o` becomes `shim`, and `flag` becomes `isRemote`. I'll also replace 2147483647L and 2147483647 with int.MaxValue.

I considered going further while I'm in here. Array.ConvertAll or a LINQ Select could replace the loops. Math.Min could replace the if/else clamp. The first two would allocate a new array every call and lose the reuse of an existing buffer that the `ref` parameter exists for. Math.Min would change the shape of a branch whose comment documents negative-value wraparound. I'm keeping the structure identical so this stays a pure readability change that is trivially reviewable. I'm also leaving the odd `!(a == b)` comparisons alone for the same reason.

The literal swap needs one careful check. In `longArray[i] < int.MaxValue` the int constant is promoted to long, so the comparison is the same as against 2147483647L. A value exactly equal to int.MaxValue still takes the else branch and is written as int.MaxValue, which is the same result. Negative values below int.MinValue still go through the unchecked cast and wrap, as the comment says. The assignment `intArray[i] = int.MaxValue` stores the same constant. Every rename is of a local variable, so nothing outside these methods needs to change.

For tests, I'd pin down PopulateIntArray at the boundaries. The inputs should include int.MaxValue - 1, int.MaxValue, int.MaxValue + 1, long.MaxValue, zero, a small negative, and a value below int.MinValue, with the current outputs recorded. Another case should check that a correctly sized existing array is reused rather than reallocated, and that a null or wrongly sized one is replaced. A quick check that both Create overloads return a handler that forwards to the target would cover the shim rename.